When a subscriber to the MarkerAdded, MarkerRemoved or MarkerUpdated events throws, nothing on our side catches the exception. The notification is raised on a thread-pool task from an async void method, so the failure surfaces at the synchronization context or thread pool and can take down the process, without ever being recorded. A faulty listener should not be able to crash the application. Its exception should be caught and logged so the problem stays visible.

Right now OnMarkerAdded, OnMarkerRemoved and OnMarkerUpdated copy the event delegate, check it for null, and await Task.Run around the handler call. Because the methods are async void, the source event returns before listeners run, and there is no caller to observe a fault. When the awaited task faults, the exception is rethrown inside the async void method with no catch, so it escapes as an unhandled exception. The doc comment even says the exception "is not caught here". The same pattern appears in the other marker-bearing database classes, for both Event and Clip, so I'm fixing all of them together to keep them consistent.

I'll wrap each await in a try/catch on System.Exception and send it to Trace.Process.Error. The exception is logged and not rethrown. Rethrowing from async void would just reproduce the crash. Moving to async Task would be the cleaner design, but these methods are hooked up as event handlers, so they have to stay void. Swallowing is acceptable here because listeners are independent observers. Logging keeps their failures visible. The null check on the handler and the fire-and-forget ordering stay as they are. I'm only updating the doc comment to say exceptions are logged. A test should subscribe a throwing listener, raise each marker event, and assert that the process survives and that an error is logged. A well-behaved listener should still be invoked.